The File menu item that exports the event log is held in a field called `openLogMenuItem`. It already runs the export handler, so the name is misleading. The field should be named for what the item does, so that the menu-enabling code reads correctly and is easier to maintain.

The item's Click handler is `exportEventLogToolStripMenuItem_Click`, but the field is `openLogMenuItem`. The code that toggles it with `clearLogMenuItem` therefore reads as if it controls an "open log" action. `DisableLogMenuItems` turns both items off. `EnableLogMenuItems` turns them on together, and only when both are currently off. The startup code enables both when `eventLog.Entries.Any()` is true. I'm renaming the field to `exportEventLogMenuItem` everywhere: the declaration, its construction, the File drop-down list, the Click wiring, and these three enable/disable sites.

I'm leaving the resource key and the `Name` value "signInToolStripMenuItem" unchanged. They look unrelated, but changing the key would require matching resource entries, which is a separate concern. The behaviour must not change. A check should confirm that the two items still enable and disable together, including the both-off guard and the case where the log is empty at startup, and that Export still triggers the export handler.